The room-name matcher is hard to read and easy to misconfigure. The tunable that weights token similarity against the trigram cosine is named as if it weighted trigrams, and only a doc comment warns that the name is backwards. The fuzzy acceptance check repeats the literal threshold instead of referring to the documented minimum score, so the two could drift apart. Several locals have meaningless names. I want the matcher to read clearly and say what it means, with matching behaviour and scores exactly as they are today.

The matcher scores each candidate as a blend: `TrigramWeight` multiplies `TokenSimilarity(tokens, vector.Words)`, and one minus it multiplies the trigram cosine. The result is then scaled by the vector's weight and by 0.8 when the scope is wrong. The doc comment has to start with "Despite the name", which shows the name is wrong. Anyone tuning it toward trigrams would move the score the opposite way. I'll rename it to `TokenSimilarityWeight` and drop the apology from the comment. It is an internal static field, so I still need to search the project, tests included, for any other reader or writer of the old name. Nothing else should change with it.

In the fuzzy path, the best candidate is accepted when `best.Score >= 0.62`, and a comment notes that this equals `MinimumFuzzyScore`. A comment is a weak guard; if someone edits the constant, the check silently keeps the old value. I'll compare against `MinimumFuzzyScore` directly and delete the comment. The operator stays `>=`, so a score of exactly 0.62 is still accepted.

The rest is naming. In `IsAmbiguous` the two keys are `token` and `token2`. They are really the token key of the primary normalisation and the key of the fallback normalisation, so `normalizedKey` and `fallbackKey` fit. The top two candidates become `topTwo`. In the exact-match lookup, the list that starts as search-name hits and may fall back to search-code hits becomes `matches`. In the candidate scorer, `dictionary` is really a best-candidate-per-code map, hence `bestByCode`. `hashSet` in `BuildTrigrams` becomes `trigrams`. I'm not changing the padding strings, the window length or the ordinal comparers.

I'm also removing a few redundant `(double)` casts. Where the numerator is already a double, as in the IDF computation, the coverage average and the Levenshtein similarity, dividing by an int still promotes to double. The arithmetic is identical. I keep the cast on the numerator in the IDF and Levenshtein cases, because that cast is what forces floating-point division. Removing it would turn `count / df` or `distance / max` into integer division and change scores.

I'm not folding the other literals, such as the 0.04 ambiguity gap or the 0.8 scope penalty, into constants here. They appear only once, they have explanatory comments, and promoting them would widen the change beyond clarifying names. The tie-breaking logic stays as it is. That covers `!(existing.Score >= score)` keeping the first vector seen, and the ordering by score descending then code ordinal. The scope fallback in the exact-match path also stays: it uses the out-of-scope matches when nothing in scope fits. Changing any of these would alter results.

Tests should show that nothing moved. A fuzzy score sitting exactly at the minimum must still be accepted, and one just under it must be rejected. Setting the renamed weight to 1.0 should make the score depend only on token similarity, which confirms the name now matches the effect. The ambiguity check should still fire for two top candidates on opposite sides of the prefix whose scores differ by less than 0.04, and not otherwise. A few known queries should give the same scores and ordering as before, for example the documented 0.71 blend dropping to 0.6816 at weight 0.96. That guards against an accidental integer division from the cast cleanup.